The scenario item that picks random cells has two problems. The configured Max is never actually reached, because the selection count always lands one short of the upper bound. Flattening a tree also crashes when a total cell sits at the top level with no parent. Max should be inclusive, and top-level totals should be handled without a crash.

Today the selection count comes from State.Random.Next(minCnt, maxCnt). The upper bound of Random.Next is exclusive, so whenever minCnt differs from maxCnt the count can never equal maxCnt. A Max of 5 over enough cells therefore yields at most 4. Passing maxCnt + 1 makes the range inclusive. The equal case already returns minCnt directly, and maxCnt is capped at cellsCount, so the new bound can never select more cells than exist. I'm keeping the clamping logic as it is.

In the flattening routine, a cell of type NxDimCellTotal is recorded at column col - 1 with parent.CanExpand and parent.CanCollapse. The comment admits this assumes every total has a parent, and a top-level total breaks that with a null dereference. I could try to invent flags for it, but there is no parent column to list it under. So when parent is null I only advance row, which keeps the row numbering aligned for the cells that follow, and add no entry. Tests should check that Min = Max - 1 can produce Max, and that a tree with a root-level total flattens without throwing and with correct row indices afterward.